Some PluginManager paths still build profile entries and results in an outdated shape. They compare enabled candidates by the wrong identity, and they reactivate plugins through the old reload routine. The profile switch, the enable path and reload/retry should work with the current catalog and profile model. They should restore a plugin's saved enabled candidate consistently. That way, applying a profile or enabling a family picks the right version without redundant switches.

In the profile-apply code, the helper that decides whether an entry needs work finds the currently enabled candidate in the family. It returns null when that candidate's Key equals the requested candidate's Key. Otherwise it builds a ProfileEntry from candidate.Key, two enabled flags and entry.SuppressRestart. The catalog model has moved on. Candidates now wrap a Candidate with Version and SourceLocation, and a profile entry now carries the entry's own key, an enabled flag and a CandidateSelection. So I compare current.Candidate with candidate.Candidate. I emit a ProfileEntry keyed by entry.Key, marked enabled, with an explicit selection that pins that version and source location. Pinning explicitly, rather than relying on a default or a bundled default, means the profile reproduces exactly what was captured. NotReached also has to take the whole entry and pass a null for the new result slot, while the "could not be switched first" message text stays the same.

The enable path returns early when the family has no enabled candidate. Otherwise it sets the family flag when enable is true and then calls ReloadCoreAsync. Reload, retry and reconcile elsewhere are moving to ActivateSavedEnabledAsync, so this path should go there too, with retry false. That keeps every path that reactivates a saved enabled candidate on one routine. Tests should check that a profile entry whose enabled candidate already matches yields no work. A mismatch should produce an explicit selection with the right version and location. A role failure should mark the remaining entries Failed with the unchanged message.